The skirmish maps give the player no magic altar, so skirmishes cannot exercise or test the altar's casting. The first skirmish map should put the player's altar on the field, and the other skirmishes should stay as they are. Separately, the multiplayer match scene is now named Match11, but the usage comment still cites the old name.

Today Levels.Skirmish(i) builds a map from Menus.Skirmishes[i]: neutral and enemy bases, a neutral tower, and then Level.Go(). It never calls Level.AddMagic, so no skirmish has an altar. The new combat test plays "Clash1" and taps "Clash1/Altar". I want that altar to exist, so I add it only when i == 0. That keeps the other skirmishes the same and keeps the rule in the one method that builds every skirmish, rather than a separate scene builder. I place it at (0, -4), probably clear of the bases. The method's comment should say that the first skirmish has the altar.

The test should check several things. Casting costs coins only when the altar is ready. The altar retires after its maximum uses, at which point its icon and the mana panel hide. A further cast then charges nothing.

The multiplayer scene constant is now "Match11", and the tests send messages to "Match11". The Multiplayer comment's example commands should use that name too. The name still fits the five-letters-and-a-number rule that ShowVersus relies on.